The sync group provider's file listing returns items typed only as plain FileItem, even though it lists only sync lists. Callers then cannot treat the results as sync groups without casting. The listing should return sync group items with their proper type, so each is handled as a sync group.

Today GetFilesAsync on SyncGroupContentProvider calls LoadItems<FileItem> with ItemTypes.SyncList and a count of 1. The comment says this loads only SyncList items. So every entry is a sync group, but the declared element type is FileItem. Consumers such as the media browser view model factory pick a view model by pattern-matching on the item type, with a separate arm for SynchronisedGroupItem. Probably that arm only works if the objects are really built as SynchronisedGroupItem. Typing the listing as SynchronisedGroupItem both documents and requires that.

I'll change the return type and the LoadItems type argument together. The FileContentProvider base or interface may declare GetFilesAsync as IAsyncEnumerable<FileItem>, so I still need to check how it is declared and whether any caller depends on the old type. This provider's GetFilesAsync implementation may need adjusting. A test should enumerate GetFilesAsync against a root holding sync lists. It should check that each result is a SynchronisedGroupItem and gets SyncGroupMediaBrowserItemViewModel from the factory.